DocumentApplicationTagHandler derives from pritatix.lang.Object and builds and returns pritatix.util collections. Its own IKVM Signature metadata, though, describes the result of getAllDocumentApplicationTags as a java/util/List. Callers that expect the standard java.lang and java.util types probably cannot use this class or its tag list as things stand. The class should extend java.lang.Object and hand back a java.util.List. Its behaviour must stay the same: an empty list when no provider tag handler exists, and otherwise one consumer tag for each provider tag. Sibling classes need the same alignment.

Right now DocumentApplicationTagHandler extends pritatix.lang.Object. In getAllDocumentApplicationTags it asks for the provider tag handler. If that handler is null, it returns pritatix.util.Collections.emptyList(). Otherwise it walks the provider tags with a pritatix.util.Iterator and wraps each IProviderDocumentApplicationTag in a new DocumentApplicationTag, adding it to a pritatix.util.ArrayList. The attributes on the method disagree with this. The Signature attribute spells the result as Ljava/util/List<...>, so the declared type and the described type do not match. I cannot tell why the pritatix namespace is used at all. What matters is that the rest of the stack probably works with java.util, and that mismatch is the likely cause.

My fix is to use java.lang.Object as the base class and java.util.List, ArrayList, Iterator and Collections throughout. I considered keeping pritatix and adapting the list at the boundary, but I am rejecting it. The metadata already names java types. Wrapping would add a conversion on every call and would leave the base class wrong anyway. A straight type substitution keeps the control flow untouched.

Some behaviour has to survive the change. A null provider handler must still produce an empty list rather than null. Collections.emptyList is unmodifiable, while the populated path returns a fresh, writable ArrayList, and I keep that asymmetry as it is. Every call still creates new DocumentApplicationTag wrappers, in the same iteration order as the provider list. The cast of iterator.next() to IProviderDocumentApplicationTag stays, so an element of another type would still fail at the cast.

The same substitution belongs in SortContainer, MokuMemberAccessFactory and RelLevel. SortContainer also has to switch its Implements entry from bali.lang.Comparable to java.lang.Comparable, along with its base types. The rest of the project still needs checking for remaining pritatix references, particularly in the provider interfaces whose getDocumentApplicationTags result I now treat as a java.util.List. A test should cover three things. It should check that the declared return type is java.util.List and the class is a java.lang.Object. It should check that a missing provider handler yields an empty list. It should check that N provider tags yield N consumer tags, each wrapping the matching provider tag in order.